The names in FacebookManager are misleading. In the profile-picture download, a variable called `url` holds the WWW request, and the string URL is held in a parameter written in capitals. In the invitation code, a variable called `message` holds the serialized data payload, not the message. Readers trip over these. Behaviour must stay the same.

In `_GetProfilePictureFromURL` the string parameter is named `URL`. The WWW object built from it is named `url`, and the code then yields on `url` and calls `url.LoadImageIntoTexture(profilePicture)`. Anyone reading that expects `url` to be a string. In the invitation path, an empty dictionary is serialized with `Json.Serialize` into a variable named `message`. That variable is passed to `FB.AppRequest` in the data slot, while the literal "message" is the actual message argument. So the name suggests the wrong slot. The fix is a rename only: the parameter becomes `url`, the request becomes `www`, and the serialized payload becomes `dataJson`.

No logic changes. The texture is still allocated before the yield, and the argument order to `FB.AppRequest` stays the same. All the variables are local, so no callers are affected. Other files are being cleaned up the same way: in ServerAPICaller, `currentIntent` becomes `retryCount`. A compile check is enough here. There is no behaviour to pin down, so a test only needs to confirm that the invitation still sends "{}" as its data.